Two problems with the sketch window. First, the Sections and Floors menus get an entry for every section or floor number found in layer names. A layer such as "S25 F100 Annex" adds items for 25 and 100, even though layer visibility only tracks a small range, so toggling those items can fail. The menus should list only numbers that layer visibility can actually show or hide. Second, saving a sketch, from the form or from the server's base64 export, does not keep the current zoom and pan. Reopening the file should restore the same view.

Today FillLayerMenu parses every layer name with LayerKeyParser, keeps the positive numbers, and builds one checkable item per distinct number. It then passes the largest to setCount, which assigns SectionCount or FloorCount. Nothing ties those numbers to what LayerVisibility holds. The existing test expects SetSectionVisible(3, false) to throw ArgumentOutOfRangeException, so a stray layer numbered 25 probably yields a menu item that throws when clicked, and an inflated count. My fix is for the caller to pass a limit taken from layers.SectionVisibility().Length and layers.FloorVisibility().Length, and to keep only numbers where n > 0 and n < limit. I read the limit from the visibility arrays rather than from a separate constant, so the menu and the setters agree by construction. Out-of-range layers are simply left out. They are not clamped and not reported.

For the view, both save paths call host.PageScene.WriteBack(), which puts the CAD lines back into the page but not the view state. I'll add a WriteBack method on ToolHost that calls PageScene.WriteBack() and then View.StoreView(). The form's save and SaveAsBase64String in the integration server will call that instead, so the two save paths can't drift apart again. Other places that call PageScene.WriteBack() directly still need a look.

For tests, I'll add a layer "S25 F100 Annex" to the existing layer-visibility document, show it in a RibbonHostForm, and assert that each View submenu lists only "1" and "2". A second test zooms and pans, saves, reopens, and checks that the zoom matches the page's ViewZoom and that the view centre lands back on the same point within a small tolerance.